Following a navigation link that repeats a parameter key, such as "App:1,app:2", currently throws an exception, because keys are compared without regard to case. Such links should be accepted instead: the first value for a repeated key wins, the same way the link's id is taken.

Right now, when a link matches, the method sets CurrentId from the pattern match. It then loops over ParameterPattern.Matches(link) and calls _navigationParameters.Add with the trimmed key and value. The existing comment says keys are compared case-insensitively, so "App" and "app" count as the same key. Dictionary.Add throws on a duplicate key, which means one careless link can abort navigation. I could use the indexer instead, but that makes the last value win. I want the first value to win, to match how CurrentId is picked, so I will guard the Add with a ContainsKey check on the trimmed key.

Edge cases: a parameter with no value still stores an empty string, and keys that differ only by surrounding whitespace collapse because both sides are trimmed. A test should parse "App:1,app:2" without throwing and then read "1" for the key. It should also confirm that distinct keys are all still stored.